When a PID update arrives for a flow, alarm or command parameter, the update-enabled check finds the unit by using the packet's ARC unit number as a position in the Units list. If the units are not stored in unit-number order, or the numbering has gaps, the check reads the wrong unit or fails with an index error. Units should be found by their actual unit number.

The packet handler has a switch on PidParameter that decides whether updates are enabled for the channel a packet refers to. For FlowIndex, FlowStatus and FlowTotalizer it reads the meter channel, for AlarmStatus the status channel, and for CommandIndex and ControlSetup the command channel. Every one of these casts e.Packet.ArcUnitNumber to int and indexes Units with it. The existing comment admits this assumes the list order matches ArcUnitNumber values. That assumption breaks as soon as units are added out of order, some numbers are missing, or numbering doesn't start where the list does. The result is an update-enabled flag taken from the wrong unit's channel, or an out-of-range exception.

My plan is to route all three cases through GetUnit(e.Packet.ArcUnitNumber), which probably already matches a unit by its number. I'll check how it behaves when no unit matches, since a null would now fail at the channel access. Once the assumption is gone, the comment goes too. A test should build units with non-sequential numbers and confirm that packets for each parameter group read UpdatesEnabled from the unit whose number matches.